When a person goes into the laboratory holding something, that thing should be in their hand when the laboratory opens. Today this does not reliably hold when more than one person brings a held thing. The laboratory should show each person with whatever they were holding, and a second visit should not lose what an earlier person brought.

The scenario I need to support: girl1 goes into the laboratory with the toothbrush in her left hand and leaves through btn_choose. Then, at Home, girl2 picks up the cup and also leaves through btn_choose. When the laboratory opens again, each girl should be holding her own thing under LeftArm/Container/Place. I suspect the hand-off now keeps only the latest person's held thing, or rebuilds the laboratory from what Home had last. Either way girl1's toothbrush would be lost or end up with the wrong person. I still need to check how OnBtnBackAction records what a person carries and how the laboratory restores it. The fix should probably keep the record per person and not as one global slot.

One edge case: the game names each thing only once. The test therefore destroys the Home copy of the toothbrush, so that the lookup by name cannot grab the wrong object. After Engine.Run(0.5f), the test pins down that girl1's hand holds "toothbrush" as its first child and girl2's hand holds "cup".